Compact dates such as 20261201 or 202612, which the page's date boxes and time scope send back, are not recognised by the date-parsing helper and come back as the error date. They should parse like any ordinary date, so queries get the intended time range.

Format(string) tries DateTime.TryParse with the current culture and then with the invariant culture, and returns ErrorDate() otherwise. Neither parse accepts a bare digit string like "20261201" or "202612". The client passes the time scope as yyyyMMdd values joined by "|", so those values probably fall through to the error date. The tests have had to hardcode such a string; they would now read the scope off the page instead.

I'll keep the two lenient parses first, so every input they already accept still parses the same way. After them comes a third try, TryParseExact with the patterns "yyyyMMdd" and "yyyyMM", invariant culture, on the trimmed input. "yyyyMM" gives the first of the month. A null input still returns the error date, because the null check guards all three tries. A test should check that "20261201" gives 1 December 2026, that "202612" gives 1 December 2026, and that junk still gives ErrorDate().